The collection wrappers (purchase order items, recurring orders, recurring order items, queue entries) and several sibling wrappers cannot be built around a native pointer that already exists. Their dispose path also refers to a native-release step that is not defined for them. I want each wrapper to accept an existing native pointer, with an option to say whether the wrapper owns it. Disposing must free an owned native object exactly once and must never free a borrowed one. Without this, callers cannot wrap objects handed back by Module1, and disposal either fails to build or leaks.

Each of the four collection classes here already has the shape of a native wrapper. It implements ICppInstance and IDisposable, has a doc comment saying every method passes the pointer to Module1 unchanged and that it must stay valid until ReleaseNative runs, and has a public Dispose that calls Dispose(disposing: true) and then GC.SuppressFinalize. There are two gaps. Nothing builds one of these objects from a native pointer, and the release step the comments and dispose code rely on is not defined on the class. CBJournalEntry shows the same gap, because its DisposeManaged calls ReleaseNative. So the dispose path probably does not compile as it stands, and the object has no owner-aware place to free its memory.

The fix is two constructors per class and one private ReleaseNative per class. The full constructor takes the native pointer and a bool. It stores the pointer in NativePtr and the bool in __ownsNativeInstance, a protected field these wrappers already declare. The short constructor forwards with ownNativeInstance set to false. Borrowing is the right default. A pointer handed in from elsewhere, for example one returned by a Module1 getter, belongs to native code, and freeing it from .NET would be a double free. A caller who allocated the object on purpose passes true.

ReleaseNative frees only when the wrapper owns the object and NativePtr is non-null. Before calling Module1.delete, it copies the pointer to a local and sets NativePtr to null. Clearing first is what makes a second Dispose, or a finalizer running after an explicit Dispose, harmless, since the second call finds null and does nothing. Module1.delete takes the pointer as void* and a size, so each class passes sizeof of its own native type. That per-type size is why I write one method per class and not a shared helper. The classes also do not share a managed base. Each implements ICppInstance directly.

For the subclasses of CDPersistentObject, CDIndexedPersistentObject and CDNonIndexedPersistentObject, the constructors must chain to the base. They cast the pointer to CDPersistentObject* and pass the ownership flag along, so the base records ownership once. Their ReleaseNative is private, so it does not clash with anything in the base. It still reads __ownsNativeInstance and NativePtr, though, and I need to check that the base exposes both to subclasses with the right types. CBSetupCollection and CBSipsPaymentCollection are not unsafe classes, so their constructors and release methods need the unsafe modifier individually. The constructors in this file assign through NativePtr. I should confirm that each class's NativePtr has a setter that writes the backing pointer. CDFieldSequence uses an auto-property, and the others keep a private field.

Edge cases: a null pointer passed to either constructor should be accepted, and ReleaseNative then does nothing. A wrapper built with ownNativeInstance false must leave NativePtr untouched after Dispose? Yes. ReleaseNative does nothing at all in that case, so the pointer stays set. Any other code that expects NativePtr to be null after disposal of a borrowed wrapper needs a look. The remaining classes in this batch that are not shown should get the same pair of constructors and release method, so the pattern is uniform.

A test should pin down four behaviors. An owned wrapper disposed twice calls Module1.delete exactly once, with the pointer and the matching sizeof. A borrowed wrapper from the one-argument constructor never calls delete. NativePtr is null after an owned wrapper is disposed. For the persistent-object subclasses, the ownership flag passed to the derived constructor controls whether the native object is freed.